On a .NET Framework version that lacks Control.DeviceDpi, drawing the rounded controls throws a missing-member error, even though the scale helper is meant to fall back to 1. The scale should silently come out as 1 on such frameworks, so the controls still draw at their 96-DPI sizes.

Scale(Control) reads c.DeviceDpi inside a try and returns Math.Max(1f, dpi / 96f), with a catch that returns 1f. The catch looks like it covers a framework without DeviceDpi, but it does not. The missing member is resolved when the JIT compiles Scale itself, so the MissingMethodException is raised before the try is entered. Only the caller of Scale would see it, and that caller is probably drawing code with no such handler.

The fix is to move the property read into its own tiny method and mark it NoInlining. Then the failure happens when that helper is compiled, which is during the call made from inside Scale's try, and the existing catch handles it. Without NoInlining the JIT could inline the helper back into Scale and bring the problem back. Catching in every caller instead would spread the workaround everywhere. On a framework that has DeviceDpi, the result is the same as before: 144 DPI still gives 1.5 and nothing goes below 1. A test should pin down that value and, if practical, the fallback to 1.